When a CQC return column name contains more than one known field code, the error is filed under whichever code appears first in the field list. For example, COD_CNIS_DN is treated as a code error rather than a birth date error. Error columns should be classified by the field named last in the column name, so each error shows under the right field.

Today, for each error column in FTblRetCQC, I loop over StCam. At the first entry whose name, or its upper-case form, appears anywhere in the column name, I set StCamp from StObs and StObsFim from StCam, then break. The result therefore depends on the order of StCam, not on the column name. A name like COD_CNIS_DN matches the code entry before the DN entry, and the error is misfiled. Reordering StCam is the fix the loop seems to invite, but it would only move the problem to other combinations. Instead, I drop the break and, for each entry, take the larger LastIndexOf of the name and its upper-case form, using ordinal comparison. I keep whichever entry matches furthest right.

The -1 starting value keeps the no-match case unchanged, so those columns still fall through to the E_Outro handling. The comparison is strictly greater-than, so on a tie the earlier StCam entry still wins. A test should check that COD_CNIS_DN maps to the birth date field, that a single-field column maps as before, and that an unmatched column still lands under E_Outro.